In the results visitor, the beam and truss overrides cast the element to ModelElementStraightLine before passing it to the shared straight-line handler. The casts are redundant noise. Please tidy these overrides so they read cleanly, with mesh-building behaviour left exactly as it is.

VisitBeam and VisitTruss each forward to VisitElementStraightLine with an explicit cast to Quadaria.Elements.ModelElementStraightLine. That is an upcast. Because ModelBeam and ModelTruss are accepted there, they probably derive from ModelElementStraightLine. If so, the implicit reference conversion already applies and the cast adds nothing except clutter and a fully qualified type name repeated twice. I am dropping the cast and passing beam and truss directly. The alternative is a `using` directive to shorten the cast, but that keeps a conversion the compiler does anyway.

The one edge case I need to rule out is overloads. If another VisitElementStraightLine overload accepts ModelBeam or ModelTruss, or some intermediate base type, removing the cast would change which method is called. I still need to check the class and its base for such overloads. The build should confirm the implicit conversion compiles. Any existing result-mesh tests for beams and trusses should give identical meshes before and after.